The on-screen text listing in the command loop uses a generic local name, `text`. That name is easy to confuse with other text handled in the same method, and may clash with a `text` local elsewhere in the method. It should get a distinct name, with the printed output unchanged.

Inside the foreach over EngineLoop.FindAll(), the loop takes the string from a UI.Text component, or from a TextMesh if there is none, and stores it in a local called `text`. It checks that the string is not empty and that, when a second word is given, the object's path contains that word as a whole path segment. It then prints "[Screen] ", the path and the text, with newlines replaced by " / ". C# does not let a nested local reuse the name of a local in an enclosing scope. If the method, probably the surrounding switch over the command, declares or later gains a `text` variable, this block fails to compile. Even if it does not, `text` says little about where the value comes from.

I am renaming it to `shownText` in all three places: the assignment, the emptiness check and the print. Nothing else changes. The lookup order, the path filter on words[1] and the output format stay as they are. A test should run the screen command with and without a name argument and check that the printed lines match what was printed before.